The Yomob banner is never configured. Its position and size are applied only when the SDK reports that init has finished. Banner init runs after a successful preload, when that report has already come, so the banner is shown unconfigured. The banner should be set up and then displayed.

Right now the init method in YomobBanner assigns a lambda to Together.TGSDK.SDKInitFinishedCallback. That lambda tags the paying user, computes the Ad_* fields and calls SetBannerConfig. Then the method calls TestAdsShow straight away without waiting. This banner init runs only after a successful preload, and by then the SDK has probably finished its own init already, so the handler would never fire. The banner would be shown with no config.

I keep the lambda assigned, because other code may rely on it being there. Then I invoke it directly with AdsId, since the handler ignores its argument. That way the config runs before TestAdsShow. I need to check that the SDK does not fire the callback again later, which would configure the banner twice, though that should be harmless. I also update the comments to match. A test should check that SetBannerConfig runs before the banner is shown.